In the console's action pane for workstations, every action the user picks runs right away. Often an admin wants to run the same workstation action later, as a scheduled task, without leaving the console. Add a "Schedule" menu group that lists the same actions available for the selected workstations, where picking one sets it up as a scheduled run instead of running it now.

The method that builds the action pane already checks flags with HasActionFlag and fills groups from the actions dictionary. For example, it passes actions[ActionMenu.ManagedWorkstationAction] to AddDynamicActions, and the configuration menu is handled after that. Nothing builds a scheduled variant. I'll add one more branch, gated on a VisibleActionFlags.ScheduledMenu value, placed just before the configuration actions. That value probably needs to be added to the flags enum and set by whoever computes the visible flags. The branch calls a helper that builds a single ActionGroup from the ManagedSelectedWorkstationAction list concatenated with the ManagedWorkstationAction list. It does not copy the regrouping that AddDynamicActions does, because one flat submenu is easier to scan. Each item wraps the same ActionInfo in a CoreConsoleActionTag that carries EActionFlags.ScheduledAction, so the dispatcher can tell it apart from an immediate run.

Other pieces this depends on, which I still need to check or add: the resource strings tag_wlv_ActionScheduleDisplayName and tag_wlv_ActionScheduleDescription, the scheduleAction image, that tag constructor, and handling of the scheduled flag where the action runs. If both lists are empty, I leave the group out entirely. The helper indexes the dictionary directly, so I need to confirm both keys are always present. Tests should check that the group shows up only when the flag is set, holds every action from both lists, is left out when those lists are empty, and tags every item as scheduled.